When a project's data item belongs to a source that has since been renamed, the repair step flags the item every time it runs and never actually clears the mismatch. A single repair should bring the item into line with its sync item, so that later runs report nothing left to repair.

Right now the name-repair pass picks out pairs without an ID match where the project item's tableName differs from the sync item's ObjectName. For those pairs it copies only ItemName into pi.name. The existing comment already admits that tableName is left unchanged. That works if only the item name drifted. But when the source was renamed, name already equals ItemName, so the write changes nothing and the same item is flagged on the next run. The reason is that tableName is built from sourceName, an underscore, and name, matching how a sync item's ObjectName combines source name and item name.

Writing tableName directly is not the answer, because it is composed from the other two fields. Instead I set both pi.sourceName from si.SourceName and pi.name from si.ItemName in the same update, and I rewrite the comment to match. A test should build an item whose source is "Sales" against a sync item whose ObjectName is "Shop_Orders". It should then assert three things: Repair returns true, tableName becomes "Shop_Orders", and a second Repair returns false.